The local variable that holds the resolved CharacterAnimations.RPCA_PlayRemove method is named removeEmotePlayed. That name reads like a flag or an event and does not say it holds the RPC method. Give it a clearer name so the patch registration reads plainly. Behaviour must not change.

Right now ResolveMethod looks up RPCA_PlayRemove on CharacterAnimations with a string parameter. It stores the result in a local called removeEmotePlayed, which is then passed to TryPatch with EmotePatch.Postfix as the postfix. The name suggests a boolean or a past-tense event rather than a method handle. It also mixes the words "remove" and "emote", which makes it harder to see that this is the RPC for playing and removing an emote. I am renaming it to playRemoveRpc, which matches the method being resolved.

This is purely a local rename within one statement pair, so nothing else in the project needs to change. The label string "CharacterAnimations.RPCA_PlayRemove", the prefix (null) and the postfix all stay exactly the same. No test can observe the difference. The only check is that the code still compiles and that EmotePatch.Postfix is still attached to the same method at startup.